The hero tests build heroes themselves and never clean up the ability object each hero instantiates from its prefab, so those objects outlive the test and can leak into later tests. They also load hero templates differently from how the game does. The test world should provide shipped heroes the way the game makes them and remove what they create when it is disposed.

Today HeroTests makes each hero with new HeroInstance(Template(name), index). Its Template helper calls Resources.Load on "Heroes/" + name, and its comment says this is how HeroProgressionAsset loads it. But HeroInstance instantiates a copy of its ability prefab, reachable through HeroAbility. Nothing destroys that copy. GameWorld.Dispose cleans up the Game object and other singletons, but it has no idea the heroes exist. I could add a try/finally to every test, but that repeats the same cleanup in each one and is easy to forget. GameWorld already owns teardown for the test, so it is the better owner of the heroes too.

So GameWorld gets a method that takes a name and an index. It loads the template through AssetFactory with an AssetPath under Heroes/, records the hero in a list, and returns it. Dispose then destroys each hero's HeroAbility gameObject with DestroyImmediate. This happens after Leftovers.Settle and before the Game object goes. That assumes HeroAbility is always set after construction, which probably holds, but I still need to check. HeroTests drops its Template helper and its UnityEngine using and calls world.Hero instead. The existing assertions should still pass unchanged. The useful thing to pin down is that disposing the world leaves no stray ability objects behind.